RTM records from the workshop card are rejected as having a bad timestamp whenever the machine runs outside UTC, for example at a workshop in Europe/Berlin. The record's time is seconds since 1970 in UTC, so a valid, current record should pass the plus-or-minus two-minute check no matter which time zone the host is set to.

Right now ValidateTimestamp compares the record time with DateTime.Now, which is local time. The record time comes from the parsing code: it reads a hex seconds count and adds it to a new DateTime(1970, 1, 1). That count starts from the Unix epoch, so the result is really a UTC instant, even though its kind is Unspecified. On a host ahead of UTC, the subtraction therefore comes out wrong by the zone offset. In Berlin that is an hour or more, far beyond the two-minute window, so TimestampOk probably ends up false for every record.

I could shift the parsed time to local time, but the record is UTC by nature. It is simpler to compare against DateTime.UtcNow and keep both sides in UTC. That also removes any daylight-saving trouble on the local side. The comment about the Unspecified kind no longer applies, so it goes, and the window comment should say UTC. A test should write a current UTC epoch timestamp into the record, set TZ to Europe/Berlin, clear the cached zone data, and assert that TimestampOk is true. Afterwards it should restore TZ.